The fee-data grid fills columns 11 and 12 by decoding the stored fee values with Lglp, using a key literal copied into each call site. The copies already disagree between screens. The key should come from one shared place, so every screen decodes the same way.

Right now, when 一类费用数据 or 二类费用数据 is not DBNull, this routine passes the value to Lglp with the inline literal "qMDtAAEM" and writes the result into FJXK.GRID1 columns 11 and 12. A DBNull value becomes an empty string. The FrmMAIN copy of the same loop passes a placeholder string instead. So the same stored data decodes differently depending on which form fills the grid. The password paths in FrmMAIN and KZJ have the same scattered-literal problem.

I'll route both cells through one shared accessor, mGetString_JXKMM(). Patching each literal by hand would just let the copies drift apart again. The null branch stays as it is. IIf evaluates both arguments, so the accessor is called on every row either way. It should be cheap and have no side effects. The password calls move to mGetString_mStrsmmmm() at the same time. A test should check that existing records still show the same column 11 and 12 text as before, that nulls stay empty, and that this form and FrmMAIN now produce identical output.